Model objects that carry unknown JSON properties compare as unequal even when their extra properties are identical. Their hash codes also disagree. Equality should take the content of those extra properties into account, so that deserialized models with matching data compare equal and behave properly as keys in dictionaries and sets.

Right now Equals compares AdditionalProperties with ==, which is a reference check. So two models deserialized from the same JSON with the same extra fields are never equal unless they share one instance. GetHashCode has the matching flaw: it uses AdditionalProperties.GetHashCode(), which is probably reference-based on the cached ExpandoObject. A comment in the code also warns that reading AdditionalProperties may build that cached object as a side effect.

Instead of walking the ExpandoObject, I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both are structural, and Equals no longer has to read AdditionalProperties. The hash still sits behind the AdditionalProperties null check, which should keep it consistent with Equals as long as that property is null exactly when the extension data is null; I'll verify that. The same pattern appears in many model classes, and all of them need this fix. A test should show that two instances with identical but separate extension data are equal and hash the same, and that differing extra values make them unequal.